The subtitle (text) clip logic spells its clip parameter "clipConent" in several methods: Exists, Add, Delete and Update. The XML doc tags repeat that spelling. Update also has a local named "updateResule". These typos make the code harder to read and search. They also leak into generated documentation, because the public Exists method exposes the misspelled parameter name. The names should read "clipContent" and "updateResult", and the doc comments should match. Behaviour must stay exactly the same. The same kind of cleanup is going on in the animation and audio logic, and the text logic should read consistently with them.

Right now the text clip class takes an AddClipContent named clipConent in Exists, Add, Delete and Update. Each method's param doc tag names it the same way. Exists passes it to DbHelper.TextContext.Exists. Add stores it through DbHelper.TextContext.Add and builds a command with ToAddTextCommand. Delete calls DbHelper.TextContext.Delete and returns ToDeleteTextCommand. Update has two branches. When a non-empty trackId differs from the clip's TrackID, it calls DeleteClip, reassigns TrackID on the clip and on each entry in EffectIds, then calls AddClip. Otherwise it combines the result of ToUpdateTextCommand, held in a local called updateResule. Nothing is wrong with how any of this runs. The names are simply misspelled.

My plan is a straight rename inside each method: clipConent becomes clipContent and updateResule becomes updateResult, with the param tags updated to match. I'm not touching logic or signatures beyond the names. Exists is public, so one thing still needs a look. If any caller in C# uses a named argument with the old spelling, it will stop compiling. Positional calls are unaffected. Add, Delete and Update are private, so only this class can be affected by those. I'll search for "clipConent:" across the solution before settling.

I'm keeping the Update body in the same order on purpose. The existing comment explains why. DeleteClip has to run while TrackID still names the old track, and only after that do the clip and its filters get the new id. A rename-only edit preserves that order. I won't use this pass to restructure the method, for example by pulling the track move into a helper, because that would mix a behaviour-risking change into a cosmetic one. Other odd names in this area fall outside this file, such as beginTtime, commdand, volumn and origiTrackId in the animation and audio logic. They are handled in the same sweep for consistency, and I'll check that nothing else in the text logic still uses the old spellings.

The edge cases are about names, not behaviour. The lambda in EffectIds.ForEach uses t, so no capture is affected. I also need to make sure no field or other local named clipContent already exists in these methods. That would cause a shadowing conflict or silently change which variable is referenced. As far as I can tell the renamed parameter is the only thing with that name in each method.

There is nothing new for tests to pin down. Existing tests for adding, deleting, existence checks and moving a text clip between tracks should pass unchanged. The useful check is that the solution builds, which catches any named-argument callers, and that moving a clip to another track still deletes it from the original track before adding it to the new one.